The "read a stream until the buffer is full or the stream ends" loop is copied by hand into several image-handling spots: the drawing-shapes picture writer, the VML writer, background images and others. Each copy is written a little differently. I want one shared implementation used everywhere, so the behaviour is consistent and later fixes land in one place.

In the drawing-shapes class, a private static ReadFully loops on stream.Read until the buffer is full. It stops on a return of zero or less. Both picture paths call it: the one that stores an imageKey on first use and the one that sniffs the file type. Elsewhere in the project the same loop appears inline under different names (offset/count, total/n, retVal). One variant checks n <= 0 and the others check > 0. For Stream.Read these should behave the same, since it returns zero at end of stream, but the duplication invites drift.

I'll put a single public static ReadFully(Stream, byte[]) on OOXmlUtil and delete the private copy here. Moving the private helper out of this class beats keeping it and having other files call into a shape class. Every inline loop then turns into a call. The buffers are still sized from stream.Length, so a short stream leaves trailing zeros, as it does today. A test should pin down that a stream returning data in small chunks fills the buffer completely, and that an early end of stream stops without throwing.